The member list and the member confirm panel code is cluttered with casts that do nothing. Instantiated list nodes are cast to the type they already are, and skill-level and stat values are cast to float just before being divided or multiplied by a float. This noise makes the bonus arithmetic harder to read and review, and the same pattern appears in the mine, quest and day-end code. The code should read cleanly. Displayed stats, their cyan highlighting and the node names must stay exactly as they are today.

In the member list loop, each saved member is loaded from ES3 as JSON, a CharaNode is instantiated as a RectTransform, and the node is parented under Content. The bonus is then built. For each of the four stat slots, if skill1, skill2 or skill3 matches the slot number, the slot takes that skill's level divided by 100. Each stat with a positive bonus is shown as the base value plus the int-truncated product of base and bonus, and is coloured cyan. The confirm panel runs the same calculation again for _hp, _atk, _def and _spd, and sets colours in both branches because the panel is reused.

Two kinds of cast in this code are redundant. The first is `as RectTransform` on `GameObject.Instantiate(CharaNode)`. The generic Instantiate returns the same type as its argument, so if CharaNode is declared as a RectTransform the result already has that type. The second is every `(float)` applied to an int-like member field (sLv1..3, hp, atk, def, spd) that is then divided by `100f` or multiplied by a float bonus. C# already promotes the other operand to float in mixed int/float arithmetic, and that implicit conversion is the same one the explicit cast performs. Dropping the casts therefore gives bit-identical floats, and the outer `(int)` truncation stays where it is. The comment's examples should still hold: hp 200 at sLv 15 gives 230, and hp 10 at sLv 5 gives 10 but is still drawn cyan.

I am keeping the `(int)` casts on purpose. They decide rounding, and removing them would still compile, since the float sum is turned into a string by ToString, but the displayed text would then show the untruncated value. I also considered pulling the duplicated bonus loop and the four stat blocks into a shared helper, because the list and the confirm panel repeat them almost line for line. That would change structure and risk the colour handling, which differs on purpose between the reused panel and the fresh nodes. I'll keep this pass to cast removal and leave the duplication alone.

Before relying on the generic-return argument I need to check how CharaNode is declared. If it were a Transform or a GameObject field, dropping `as RectTransform` would fail to compile rather than quietly change behaviour, so the compiler will catch it either way. I also need to confirm that the MemberData stat and skill-level fields are plain ints. If one were a double, removing the cast would move that arithmetic to double precision, which could in principle shift a truncation. The node-naming comment and the two-digit index format stay untouched, so the lookup in BtnInputName by exact path is unaffected.

The same pattern appears elsewhere, so I'm cleaning it up in those places together for consistency. MineController casts Instantiate to GameObject. QuestController uses `as RectTransform` on QuestNode and SelectNode. DayEndController's unit builder casts to float in the same bonus formulas. I'm also giving a few terse locals clearer names while I'm there, `b` to `bossNo` and `num` to `questNo`, without changing their logic. The questNo copy still has to be taken inside the loop so each listener captures its own value.

A test should check that displayed values are unchanged. It should cover at least the two cases in the comment, a member with no matching skill (white text, base value) and a member whose skill matches in more than one slot. Each should render the same strings and colours as before. It should also confirm that CharaNode, QuestNode and SelectNode instances still get their two-digit names and correct parents, and that DayEndController units get the same maxHp, atk, def and spd for given weapon and armor levels.